The number generator does not treat the counter column of a scheme workbook as the counter. When several files are named in a row, a later file can get the number remembered from an earlier one instead of the next counter number. Each new file should get the next number, and the counter file should advance.

Today the form finds the counter text box by comparing its Tag to a translated string table entry. It does this in two places, and the two places disagree. Where the file name is assembled, it compares the column name to the translation of StringTable.hvk(110304). On a match it appends the box text to ergebnis and a "{0}" placeholder to verwendetesMuster. Where the search string is built, it compares to hvk(110507) instead. A scheme workbook names its counter column with the entry hvk(31365), so probably neither check matches it. The counter box is then handled like a plain text column, and the number shown in it goes into both the name and the search string as literal text. That would explain why the next file repeats the earlier number.

I'll compare against hvk(31365), with the same Translate arguments, in both places so the two checks agree. The rest of this file may still use 110304 or 110507 for the same purpose, and I need to check for that. The test should build a small scheme with a text prefix and a counter column, seed the counter file at 100, and name two files in a row. It should expect "TN-00100" and then "TN-00101", and the counter file's last line should read "Letzte verwendete Nummer : 102".